Many of the JavaScript-exposed getters in the Jsvm view models store a value in a throwaway local, turn it into JSON or a string, and then return it. This noise makes simple bridge methods harder to read. They should be shortened to direct returns, with the same behaviour as today.

In this file, the getter for the selected question's info and Js_GetInitialInfo each assign a local, pass it to JsonHelper.MakeJson, put the result in a second local, and then cast to NSString. The locals carry no name worth keeping and no logic of their own. Writing each method as a single cast of the MakeJson call gives the same evaluation order and the same result. The indexer on _info still throws when SelectedQuestion is missing or null, and the comment above it stays true, so I keep that comment. I also leave the JS method names alone, because scripts call them by name.

The same pattern runs through sibling view models, including the other getInitialInfo and getUpdateInfo methods, the label getters and the FeedbackManager factory. I want them all in one consistent style, so I apply the same inline rewrite there without changing any behaviour. No new test is needed, but any existing tests that check these methods' JSON output should still pass unchanged.